Several FBytes and FCompress round trips break on ordinary inputs. With the default float precision, a double such as 0.57 or a float such as 1.06f may not read back as the value written. Decoding a list of objects whose last fields are null can leave the next element wrongly read. Compressing and then uncompressing an empty byte array with LZMA does not give back an empty array. Uncompressing a file asynchronously fails if another loader has the same file open for reading. Each of these should round-trip cleanly, because callers rely on these helpers for saved data and assets.

The byte-buffer test writes a run of values and reads them back in order, then sets FloatPrecision to 0 for a final float. Before that point every float and double goes through the default precision path, and the current cases happen to be values that survive it. Values like 0.57 and 1.06f probably do not: if the writer scales by a power of ten and truncates, the scaled product lands just under a whole number and loses a unit. So I want both a double and a float of that kind written and read under the default precision, placed before the switch to zero, and compared for exact equality.

The object encoder has a separate problem. When an object's trailing fields are null, the decoder appears to keep reading fields past the end of that object and into the next value in the stream. A single object at the end of a buffer hides this, because nothing follows it. A list of two Hero instances with only Name set shows it: the second element's Name must come back as "b". I will probably need to look at how the encoder marks the end of an object, or how many fields it writes, and make the decoder stop at that boundary rather than at the first null.

For LZMA, compressing an empty input and uncompressing it should give an empty array. The packed header stores the original length at offset 5 as an Int32, which the existing test checks, so a zero length is a valid case and the decoder must not fail or return leftover bytes for it. For the async file path, the test will hold the file open with File.OpenRead while UncompressLZMAAsync reads it into a MemoryStream. That models a second loader reading the same asset at the same time. The reader probably opens the file with a sharing mode that refuses other readers, and it needs to allow shared reading. The synchronous UncompressLZMA call that follows still rewrites the file in place and should keep working.

The fixes themselves are in the serialisation and compression code, and I still need to check exactly where each one goes. The tests should cover exact value equality for the precision cases, the list element after a null-trailing object, an empty LZMA round trip, and a concurrent open handle during the async uncompress. The existing assertion that the read position equals the buffer length at the end must still pass with the new values inserted.